The stage-property component builds its `StructStageProp` with type member names that do not match the type's current enum. The kind for the beam-section case and the 2D-property case has to use the enum's present names so the component builds and each stage property keeps the right kind.

This component builds a `StructStageProp` from a stage, an element property and a second property read from input 2. A section gets `StructStageProp.Type.Section` and a 2D property gets `StructStageProp.Type.Prop2D`. The enum now probably uses upper-case names, BEAM and TWOD. Other components are moving the same way: MESHGENOFFSET and similar now use YES/NO, StructListType uses ELEMENT/NODE, and STRESSOPT uses MOD/UNMOD. So the old member names here no longer line up. The fix is a plain rename at the two construction sites. The meaning stays the same: the section branch stays a beam stage property and the 2D branch stays a 2D one. I am not adding casts or integer values, because those would hide any mismatch from the compiler.

The surrounding logic stays as it is. If the read from input 2 fails, ssp stays null and the warning still fires. I still need to check every other use of `StructStageProp.Type` in the project for the old names. A test should solve this component with a section and with a 2D property on a stage. It should confirm the stored stage property has type BEAM or TWOD respectively, with the matching IDs.